The chest list element fetches its icon sprite from the resource storage but never releases that resource. Every element that is created and destroyed probably leaks a sprite reference. The resource should be released when the element is destroyed, so loaded icons can be freed.

Right now the setup method asks ResourceStorage.Instance.Get<Sprite>(chest.icon) for an IResource<Sprite> and keeps it only in a local variable. It calls GetAsset(OnLoaded) on it, with the icon disabled until the sprite arrives, and then lets the reference go. OnDestroy only clears OpenClicked, so nothing ever disposes the resource. If the storage reference-counts its entries, which is likely since IResource has a Dispose, each chest element keeps its icon alive forever.

I'll move the resource into a field and dispose it in OnDestroy. That is the simplest place, because the element already owns its cleanup there. I'll null-check it because OnDestroy can run on an element that was never set up, and I'll set the field to null after disposing so a repeated call does no harm. One thing still needs a look: if setup runs twice on the same element, the first resource leaks. A test should destroy an element and check that the storage's reference for the icon is released.